In the patient scene, the photo screen is drawn by every camera, and the other cameras draw into it. CameraLast should show only the photo screen, and the other cameras only the rest. Gestures should also not pick the photo screen's help buttons.

Right now the scene builder creates cameraLast, cameraMain, cameraRender and the GUI camera without setting any culling masks. Each camera therefore draws every layer, so the photo screen bleeds into the main view and the other cameras' scene shows up behind the photo. EasyTouch's pickableLayers3D leaves out only Teeth.GalleryLayer. That means the help's okHelp1/noHelp1 buttons, which start disabled and are handled as tk2dButtons, can still be picked by gestures.

The photo screen now puts its root on Photo.Layer and its help buttons on Photo.HelpLayer. I give cameraLast a mask of exactly those two layers, and every other camera gets the complement. I take the complement of a single mask instead of listing layers per camera, so any later layer shows up in the main views automatically and the cameras stay disjoint. I also drop HelpLayer from EasyTouch's picking. I still need to check whether any other scene objects already sit on layers 11 or 12. A test should check that no layer is seen by both cameraLast and another camera.